When an automation engine is created through the web service with Active set to false, the call returns null, even though the engine is saved. Callers therefore get no confirmation and no data for the engine they just made. Creating an inactive engine should return the saved engine, the same as creating an active one does.

Right now the insert method saves the engine with InsertEngine. It then reads it back by calling RetrieveEngines with activeOnly set to true and fetchAutomationHosts set to false. From that list it keeps the engines whose Token matches the one that was passed in. Since the read-back only covers active engines, an engine inserted with Active false never matches. The "exactly one" check then fails and the method returns null. The fix is to read back with activeOnly set to false. The token search then covers every engine, and the new record is found whatever its Active flag is.

I'm keeping the lookup by token and the rule that exactly one match is needed. A duplicate token, or no match at all, still gives null rather than a fault. One consequence is that a token now also clashes with inactive engines, so a reused token could start returning null. The comments that talk about "active engines" need updating to match.

Tests should check two things. First, that an inactive engine is returned with its fields filled in. Second, that an active engine still comes back as it does today.